In the sort dialog, pressing Enter with the year or month box cleared makes the accept step fail instead of letting the user pick a value. A year or month typed into the box also goes unused. The dialog should stay open until a valid year and month are chosen, then accept normally.

The accept code builds a DateTime by casting ddYear.SelectedItem and ddMonth.SelectedItem to int. When a box is cleared, SelectedItem is null and the cast throws. Text typed into the box is also ignored, because only SelectedItem is read. I want to first resolve each box's Text to the item it names with FindStringExact. If nothing matches, FindStringExact gives -1, which clears the selection. Then, if either SelectedItem is still null, I return early, so the dialog stays open and the user can pick. Defaulting to the current month would silently pick a date the user never chose. Forcing a drop-down-only style would stop typing altogether. Early return is the smaller change, and it fits how accept already works. It sits after SelectedSort and SelectedFilter are read, which is harmless.

The test should cover a cleared month. It sets SelectedIndex to -1, presses Enter, and checks that DialogResult is not OK. It then selects 5, presses Enter again, and checks for OK with Month equal to 5.